Across the launcher core and patching code, several places spell out fully qualified type names inline, such as System.Globalization.CultureInfo.InvariantCulture, System.Text.Encoding, and a type's own class name inside its own members. This makes the lines long and noisy. Please tidy these up so the code reads consistently, with no change in behaviour.

In this file, DisplayResolution.ToString and GameDisplay.Arguments format Width, Height and Monitor with System.Globalization.CultureInfo.InvariantCulture written out in full, five times. The file already has using directives for System.Collections.ObjectModel and System.Text.Json.Serialization, so I add one for System.Globalization and shorten each call to CultureInfo.InvariantCulture. I considered a local alias or a small helper for invariant integer formatting. A plain using directive is the convention the file already follows, though, and it leaves each call site readable as it stands. The formatting itself must not change. Digits stay invariant, the " × " separator stays, and "-monitor" is still appended only when monitorCount > 1.

The same cleanup applies to the other files. The updater gets a using for System.Text so it can write Encoding.ASCII. The manifest parser catches DecoderFallbackException without the namespace prefix, presumably through an existing using. ClientInstaller calls ClientZip.TopFolder without the Ralnoria.Patching prefix, and ContentSignature refers to its own IndexFileName unqualified. I still need to check that no other CultureInfo or Encoding type is in scope and makes the short names ambiguous; the build will catch that. No new tests are needed, but the existing tests should still pin ToString output and the argument list for a single monitor and for several.